While the e-mail batch is being sent, the application's window freezes. All the sending happens on the UI thread: the list does not refresh, clicks do nothing, and it stays that way until every pending e-mail is sent or has failed. With a long queue or a slow mail server the program looks hung. Sending should run in the background so the UI stays responsive during a batch. Everything else should behave as it does now: pending items are sent in order, and the EFJ status and upload list are updated correctly.

At the moment the worker loop wakes up, logs the EF_FELADAT entry, and then calls BulkSend through this.Dispatcher.Invoke. BulkSend takes lock(this) and keeps calling Send(feldolgozandoLista[0]) until feldolgozandoLista is empty. The whole batch therefore runs on the UI thread with the lock held. The existing comment says this is deliberate: AddEmail also locks and is marshalled to the UI thread, so new mails wait behind the running batch. The side effect is that every SMTP round trip blocks the dispatcher, and that is the freeze users see.

The obvious fix is to call BulkSend directly on the worker thread. Keeping lock(this) around the whole loop would then deadlock. Send already uses Dispatcher.Invoke to remove the item from feldolgozandoLista, and AddEmail takes the same lock on the UI thread. If a user adds an e-mail mid-batch, the UI thread blocks on the lock, the worker blocks waiting for the dispatcher, and neither moves again. So I'll hold the lock only long enough to check the count and read element 0 into a local, release it, and then call Send on that item. The comment about Send always removing the item it receives, on success and on both failure paths, still holds, so the loop always ends. That guarantee matters just as much as before because the loop reads index 0 afresh each time.

I considered a few other approaches. Taking a snapshot of the whole list up front would drop mails added during the batch until the next wake-up, and it could send an item the UI has already removed. Moving to a concurrent collection would ripple through all the bindings. Reading one item at a time under a short lock keeps the current order and semantics.

Send has a second problem. After the removal it checks feldolgozandoLista and hibaLista with Any() to decide whether this was the last EFJ mail for its Feladojegyzek. If so, it sets EfjStatus to EmailSikeres, calls Save, and removes the matching entries from efjUploadList. Those lists belong to the UI and are changed there. Enumerating them from the worker while the UI edits them could throw, or the check could see a half-updated list. I'll wrap the whole check-and-save block in a single Dispatcher.Invoke so it runs on the UI thread, in the same place where the lists change. Inside it, the existing nested Dispatcher.Invoke for efjUploadList.Remove becomes a call on the owning thread; I believe WPF runs that inline rather than deadlocking. The ToList copy stays so the removal doesn't change the sequence being enumerated, and the KozvetlenSikertelen entries are still kept. Save now also runs on the UI thread, which costs a little responsiveness for a single save. That is acceptable because the state has to be consistent.

Other code probably needs a look too. The rest of Send may touch hibaLista or other bound collections directly; the failure paths should be checked to confirm they marshal those changes. NaploBejegyzes and anything else BulkSend reaches should also be checked for whether they assume they're on the UI thread. The finally block after BulkSend in the worker loop doesn't change.

Tests should pin down several behaviours. The UI thread stays responsive during a slow send. An e-mail added through AddEmail mid-batch doesn't deadlock and gets sent, either in the same loop or on the next wake-up. Items go out in their original order. An EFJ's status becomes EmailSikeres only when no other EFJ mail for the same Id remains in either list. efjUploadList loses the matching entries except those still in KozvetlenSikertelen.